The chat session manager exposes registration methods for user-joined and user-left notifications under misleading names. They are called AddAudioSubscriptionHandler, RemoveAudioSubscriptionHandler, AddVideoSubscriptionHandler and RemoveVideoSubscriptionHandler. Callers registering for join/leave events, such as the classroom relay, read as if they were subscribing to media streams. The registration methods should be named for the events they actually wire up, so the intent is obvious at call sites and nobody hooks the wrong event.

Right now AddAudioSubscriptionHandler and RemoveAudioSubscriptionHandler do a lock-free CompareExchange retry loop against userJoinedHandler. AddVideoSubscriptionHandler and RemoveVideoSubscriptionHandler do the same against userLeftHandler. The comments inside already describe them as operating on the joined and left delegates. The names are the only thing that is wrong. In the relay, NotifyGroupUserLeaveBroadcast goes through the "Video" method and OnUserJoinedChatGroup through the "Audio" one. That reads like a mistake even though the wiring is correct. I'll rename the four methods to AddUserJoinedHandler, RemoveUserJoinedHandler, AddUserLeftHandler and RemoveUserLeftHandler.

I'll keep the signatures, the NoInlining attributes and the retry loops as they are, so behaviour doesn't change. I'm doing a plain rename rather than adding new methods and forwarding the old ones to them, because keeping the audio/video names around would leave the confusion in place. The relay's constructor has to switch to the new names. It should keep passing NotifyGroupUserLeaveBroadcast to the left handler and OnUserJoinedChatGroup to the joined handler. Any other callers probably need the same update, so I'll search the project for the old names. A test should register a handler through each new method, raise a join and a leave, and check that only the matching handler fires. It should also check that the remove methods detach it.